The bark factor default rules are skipped for a folder whenever any bark factor row exists anywhere in the database, even if it belongs to another company folder. A new folder then gets no defaults. The check should consider only the folder being imported.

Right now getcount in OhOneRulesBarkFactor returns 0 as soon as BarkFactor.QueryRead().Count() is above zero and 1 otherwise. That count covers the whole table. Once one folder has a bark factor rule, every later import into another folder sees a nonzero count and never seeds defaults. The fix is to get the folder for this run from id_ImporterStatus through ImportStatus.FolderId and count only rows whose Shadow.CompanyFolderId matches it. I'm keeping the 0/1 yes-or-no shape, because callers read it that way, and updating the summary to say "folder" rather than "table".

The same table-wide check sits in OhOneRulesASubO and OhOneRulesPrioritySelector, so they get the identical folder filter to stay consistent. If FolderId can return null, the comparison matches no rows, so defaults would always be seeded; that case is probably worth a look. A test should seed a rule in folder A and confirm that getcount returns 1 for folder B and 0 for folder A.